Annotation outlines can end up with a zero-thickness pen. If the first scale an annotation gets is a high zoom, the computed thickness differs from zero by no more than 0.5, so the pen is never built and the outline stays invisible. A first zoom level should always give a visible, correctly sized outline.

Today `SetScale` replaces the pen only when `ShouldUpdateScale` reports that `Math.Abs(currentThickness - newThickness) > 0.5`. The rule is meant to skip rebuilds on small zoom steps. But a thickness that has never been set is zero. At a high scale, `CalculateThickness(scale)` can come out at 0.5 or less, so the first call is treated as a small step and ignored. Every later call compares against that same zero, so the pen probably stays at zero until a zoom-out pushes the value past the threshold.

I'll treat zero as "unset" and always update in that case. The half-unit threshold stays as it is for every other value. I could use a NaN sentinel or compute the thickness up front instead. Both would mean changing how the field is initialized, and probably more call sites. The zero check is smaller. The other annotation class inlines the same comparison in its own `SetScale`, so it needs the same guard, and the comments should explain it. A test should show that `ShouldUpdateScale` returns true for a current thickness of zero even when the computed thickness is 0.5 or less. It should also show that the threshold behaviour for non-zero thicknesses is unchanged.